When saving these settings fails, the transaction is rolled back but the failure goes unreported, or the user is wrongly told they lack rights. Users need the real error message. Also, toggling voucher numbering does not refresh the voucher number sample text.

Right now the inner catch around the transaction rolls back and then swallows the exception. Execution carries on as if the save worked. The outer catch maps every exception to CMessageBox.NoRights(), so a database or validation error looks like a permissions problem. The fix is to rethrow with a bare throw after transaction.Rollback(), which keeps the stack trace. Then the outer catch shows ex.Message through CMessageBox.Show with an error icon and CapInformation as the caption. I keep the explicit NoRights() call on the real no-rights branch. I don't add a second message box in the inner catch, so the user sees one report, not two. The existing finally blocks should still run when the exception propagates, but I should confirm that the inner finally doesn't touch an already rolled-back transaction in a way that throws again.

Separately, the voucherNumberingCheck change handler enables or disables the sign and sample items but never refreshes the sample text. I'll call UpdateVoucherNumSample() there, since it is the helper already used for this. A test should force a failure during the save and check that the real message appears and nothing is committed. It should also toggle the checkbox and check that the sample text updates.